After a reconnect, or after switching to a different DF, the reader's cached DF and EF selections can be stale. ReadFile then skips select commands it actually needs and can read the wrong file or fail. A fresh session should begin in the MF with no file selected, and changing DF should drop any remembered EF.

Today ReadFile caches SelectedDF and SelectedEF so that a repeat read can skip the select commands. The comment there says plainly that the cache is not cleared on reconnect. Connect tears down and re-establishes the session, and the card is then back at the MF. The cached values, however, still point at whatever was selected before, so the next read can wrongly skip a needed select. There is a second, similar gap. When ReadFile selects a new DF via Card_SelectCatalog, SelectedEF keeps the old EF id. If the new read happens to use the same id, the EF select is skipped even though the card's EF selection no longer holds after the DF change.

My fix is to reset SelectedDF to eParentDF.MF and SelectedEF to 0 in Connect, just before Connected becomes true. That way a failed connect leaves the state alone. I also zero SelectedEF right after a successful DF select. I prefer this to removing the cache entirely because repeat reads stay cheap. Tests should cover two cases. First, after Connect, a read of a previously cached file issues its selects again. Second, reading the same EF id under two different DFs re-selects the EF. I'll update both doc comments to match.